Floor plans listed last in NonShowADForFloorPlan.txt are ignored when the file ends with a newline or has surrounding spaces. A sales user's name containing an apostrophe, backslash or line break breaks the SetUserID script on the page. Both should work reliably.

The page reads NonShowADForFloorPlan.txt and wraps its content as ",{content}," so it can probably be compared against ",{FloorPlan},". A trailing newline, which text editors usually add, ends up before the closing comma, so the last floor plan in the list never matches. Trimming the whole file content fixes the edges without changing the comma-delimited format. Whitespace around interior commas is still not handled, but that is not the common failure. A test should check that a file ending in CRLF still matches its last entry.

The SetUserID call puts u.SalesUserName straight inside single quotes, so a quote or newline in the name ends the string early and the script fails. HttpUtility.JavaScriptStringEncode escapes it for a JavaScript string literal, and that is the right tool here, not HtmlEncode. HttpUtility comes from System.Web, which the page probably already references, but that still needs a look. A test should render a name like O'Brien and confirm the call stays intact.